When a new administrator or distributor password containing spaces is set, the spaces are silently stripped before it is stored. The password the user typed, for example "ward 3n", is then refused at the passcode prompt. Passwords should be kept exactly as typed, so that the user can log in with what they entered.

In the administrator options, btnApplyNewAdminPwd_Click builds strAdmNewPwdWithoutSpaces by removing spaces from txboxNewAdminPassword.Text. It hashes that value for the duplicate check and passes it to UpdateModifiedPasswordToXml. The distributor form does the same with zNewDistPwdModified. What is stored is the stripped value, but the passcode prompt probably hashes the raw entry, so a spaced password never matches. The fix is to use the raw Text in both the hash and the XML update, in both forms. I keep the stripped variable for the guard that rejects an all-space entry. Otherwise a password of only spaces would become acceptable, which is a different decision. Whether the prompt itself trims input still needs a look.

The existing admin-password test changes the password and then reopens the options with "ward3n". I extend it so that, from that reopened form, it enters "ward3n" in txboxOriginalPwd and "ward 3n" in the new/re-enter boxes, invokes btnApplyNewAdminPwd_Click, and answers the dialog. It then checks that OpenOptions with "ward 3n" succeeds.